The settings window for a world item needs a proper way to be opened and closed. It should edit a copy of the item and save through the caller. It should read the running item, and change runtime-only values such as counts, pauses and reloads, without touching that copy. Its size should suit the item kind. Closing has two problems today. An MV lyrics item can be left with no effect or no font chosen, and then it cannot be drawn. The effect and font picker windows that the settings window opened can also stay open after it closes.

The window is a partial class spread over several files. The form builders already rely on fields such as draft, save, readLive, editRuntime, form, error, closeButton and noticePanel. Nothing sets these up in one place that takes the item, the save callback, the live reader and the runtime editor together. That setup belongs next to the other lifecycle pieces: the live timer tick, RefreshForm and the browser page glue. I also want the constructor to take the whole contract explicitly. An item window built without a way to save or to reach the live item makes no sense.

The constructor clones the item into draft, so edits never touch the running instance until save is called. It records the serialized configuration as baselineJson, probably so later code can tell whether anything really changed. It builds a scroll viewer holding the notice panel (notice text plus a collapsed "表示を更新" button wired to OnRebuildRequested) and then the form. RebuildForm fills the form and places the error text and close button under it, so the constructor does not add those itself. The Closed event gets three handlers: one that flushes a pending debounced apply, one that closes the MV selection windows, and one that sets mvSettingsClosed so late callbacks can see the window is gone. The size is a width of 520 and a height of 720 by default. Effect items get EffectWindowWidth and EffectWindowHeight instead, and MV lyrics items keep the default width with MvLyricsWindowHeight. Then the window registers with WindowGroup.

For closing, I add TryClose, which checks MvSelectionIncomplete. If the check fails, the error text is set, and the window stays open. The text is MvEffectEmptyText when mvEffectChoice is present with a count of 0, and MvFontEmptyText otherwise. Putting the guard in the close path keeps it simple. The other option is to block every toggle that could empty the selection, and that is awkward while the user is part way through picking. OnCloseClick probably should route through TryClose, which still needs a look. CloseMvSelectionWindows closes mvEffectWindow and mvFontWindow only when they are not null and not disposed, so a window the user already closed is left alone.

The counter helper SetCounterCount goes away here. The counter form calls SetCounterValue instead. I need to confirm that SetCounterValue exists and still edits through editRuntime rather than the draft. The comment above that AddNumber call still names SetCounterCount and should be updated. Any other callers of the removed helper also need checking.

A test should pin down four things. Editing the form leaves the original item unchanged until save runs. TryClose keeps the window open and shows the matching message when no MV effect or font is chosen. Closing the settings window closes any open selection windows. Changing the counter calls the runtime editor and leaves the draft's count alone.